When callers pass their own root attributes to the SVG writer, such as a custom width, height, viewBox or version, the root svg element still gets the writer's default values for those attributes, and then the caller's copy is written too. The result is duplicate attributes or a writer error instead of the caller's values. Caller-supplied root attributes should replace the defaults so that people can control sizing and scaling of the SVG output.

When the root svg element starts, the writer puts out version "1.1", a viewBox built from Size.Width and Size.Height, and width and height in pt. After those it loops over Atts and writes every caller attribute. So if a caller supplies width, the element gets width twice. An XmlWriter probably throws on a duplicate attribute, or at best the output is malformed. Before each default I check whether the caller already gave an unqualified attribute with that name, and I skip the default if so. A small static helper that walks the collection and tolerates null keeps the four checks short. I only count a match when the namespace is null or empty. An attribute like xlink:width is not the same as the plain width, so it must not suppress the default. The namespace declaration for xlink stays unconditional, because callers are not supposed to override it.

I leave the caller's attributes in the same order, after the defaults. I considered merging everything into a dictionary first, but that would change the attribute order and add allocation for little benefit. Tests should cover four cases: a caller width replaces only the default width and keeps viewBox and height; a caller viewBox appears exactly once; a null Atts produces the same output as before; and a namespaced attribute with a matching local name does not suppress the default.